The hotel search result model has several fields whose types do not fit the data they hold. The chain code and country code are booleans, though they are codes. Category and city and country IDs are strings, though they are numbers. Amenities are flat strings rather than name-to-value pairs. The service fee is a string, though it is money. Giata IDs and the favourite trip ID cannot be "absent". The model also lacks an original service fee, a preferred-hotel flag and a link to a quotation detail. I want each field to carry its real type, and copies of a result to carry all of it, so that callers stop converting and guessing.

Today Hotel_Search_Result is a flat DTO with a copy constructor that assigns each property from another instance. Several of its declared types make no sense. HotelChainCode and HotelCountryCode are bool, so a code like a chain or country identifier cannot be stored at all. HotelCategory, HotelcityId and HotelcountryId are string, though they are numeric. AmenitiesList and AmenitiesWithImageList are single strings, though they describe named amenities with values or image references. SereviceFee is a string while every other fee next to it (AgencyFee, SubAgentFee, AdditionalFee) is decimal. GiataHotelId, ParentGiataHotelId and FavouriteTripId are plain int, so "no Giata match" or "not in a favourite trip" collapses into 0.

The fix is to give each property the type its data really has. Codes become string, numeric IDs and category become int, and the fee becomes decimal. The optional IDs become int?, matching DmcHotelId, which is already nullable. The amenity fields become Dictionary<string, string>. I also want three new members the callers need: OrignalSereviceFee as a decimal, for the fee before adjustment, next to OrignalPrice; an Is_Preferred flag; and a nullable QuotationDetailId, since most results are not tied to a quotation. The odd spellings (Serevice, Orignal) follow the existing names, so I keep them consistent and do not rename.

The other option the code suggests is to keep strings and parse at each use site. But that spreads conversions through every consumer and lets bad values slip through. Typing the model once is cleaner. For amenities, a dictionary matches the pairing the name "WithImage" implies.

The copy constructor needs care. For the dictionaries, plain assignment would share one instance between the source and the copy, so a later change to one would leak into the other. I want to mirror how ImageCollection and ImageData are handled: null stays null, and otherwise a new Dictionary is built from the source. Keys and values are strings, so a copy one level deep is enough. The three new properties must also be copied, or cloned results silently lose them. For the properties that only change type, the existing assignments stay as they are, since both sides change together.

Elsewhere, every consumer that treated these as strings or bools has to be updated. One known spot loads the Giata registry with FetchGiataHotelByCityid(lstHotel_Search_Result_Final[0].HotelcityId). That now passes an int, so its parameter type probably has to match. The result type it returns is also being renamed to Usp_GiataHotelByCityId_Result there. That code still reads index 0 without any check, so an empty list throws, and that is unchanged by this. Code that compares GiataHotelId to 0, or reads .Value on the new nullables, still needs a look. So does any mapping or deserialization that fills HotelCategory, SereviceFee or the amenity fields from provider data.

Tests should pin the copy constructor. A copy should have different dictionary instances with equal contents. Adding to the copy's AmenitiesList should leave the source untouched, and null dictionaries should stay null. OrignalSereviceFee, Is_Preferred and QuotationDetailId should come across, including a null QuotationDetailId. Nullable Giata and favourite IDs should keep null rather than becoming 0. If the model is serialized, a round-trip test should confirm that the int, decimal and dictionary fields survive.